The test suite has grown slow and repetitive. Several tests sign in and drive the same server paths only to check one extra detail. For example, the retry-on-server-error behaviour gets a whole test of its own even though the general retry test already makes the server fail the same way and then ignores the result. Some assertions also pin values that are not part of the behaviour we care about. I want a leaner suite that still pins the retry rules clearly: a failing server call is tried four times in total, then an alert shows the error code.

Today `AServerErrorIsRetriedThreeTimesThenShown` signs in and returns to the login page. It makes the server fail four times with 503, then submits `GetAccountBenefits`. It waits for a new alert while `LoginPage` is current, counts four `/benefits 503` requests and checks the last alert for `errorCode:503`. Right next to it, `RetriesAreForTimeoutsAndServerErrorsAndStartAfreshForEachCall` already calls `Server.Fail(4, 500)` and waits for the second alert, but throws away what `Calls` returns. So the same scenario is paid for twice, and only one copy asserts anything.

I'll fold the checks into the combined test. I'll keep the requests from the 500 round and assert four `/benefits 500` entries, one first try plus three retries. I'll also check that `HostAlerts.Shown.Last()` contains `errorCode:500`, then drop the separate test. This also makes the "start afresh" claim stronger. The next round, `Server.Fail(3, 408)`, still expects 408, 408, 408, 404. That only holds if the counter from the 500 round does not carry over, and now that round is itself proven to have used all four attempts. I do lose the trip back to login before the call and the wait on `LoginPage`. That is a deliberate trade: the page check was incidental to retry counting.

In the screen-tracking test I'll drop the `eventSource` assertion on the fixed string `cr_gv_yp`. It is an opaque detail rather than behaviour. `type`, `gameId`, `gameName` and the app namespace stay pinned. Other test files get the same trimming, with narrower assertions or dropped standalone rule tests. I still need to look over each one and confirm nothing important goes untested.